The selection handler in the contents page clutters its logic with casts that do nothing: ContentList is cast to ListView on every read of SelectedIndex, and curPage is cast to TOCPage before navigation. The handler should read plainly while keeping the same navigation and article-opening behaviour.

Right now the handler returns early when ContentList.SelectedIndex is -1. Otherwise it asks curPage.page for the sub page at that index and navigates to ContentPage with it, or it builds an article url from dictId and curPage.url. Each access goes through ((ListView)ContentList).SelectedIndex, and curPage is wrapped in a (TOCPage) cast when passed to Frame.Navigate. ContentList is probably already typed as a ListView in the page markup, and curPage is assigned from a TOCPage local, so the casts add noise without changing anything. I still need to confirm ContentList's declared type, because a removed cast only compiles if SelectedIndex is reachable on it.

I'm keeping the (uint) conversions. SelectedIndex is an int, and page and url take a uint. The -1 guard has to stay ahead of those conversions. The same kind of redundant String cast on GetAttribute goes in the settings parsing elsewhere. Behaviour must not change, so a test should pin that a cleared selection does nothing, that a sub page navigates, and that a leaf entry produces the dictId-prefixed url.